In StatePatrolGraph, CreateSave and the save class's restore method each build an object, store it in a local named result, and then return that local. The local adds nothing. The code should return the new objects directly so it reads more cleanly, with no change in behaviour.

CreateSave builds a SaveStatePatrolGraph from this instance, assigns it to a local named result, and returns that local. The nested save class has a method that resolves m_Goto and m_Prev through AIWorld into GraphNode components, or null when the id is 0U. It then constructs a StatePatrolGraph from _aie.transform, the two nodes, m_CanInvestigate, m_Civilian and false, and it too goes through a result local. Neither local is read again, so the indirection only adds noise. Other files in this cleanup probably carry the same pattern, and I will tidy them the same way.

I am returning the constructor calls directly. The same arguments stay in the same order, and the null checks on the uids are left exactly as they are. I am not restructuring the node lookup, because that is outside this cleanup. There are no edge cases: evaluation order and the returned object are identical. A save/load round-trip test should still restore the same patrol state, goto node and previous node, which confirms the behaviour did not change.